In two-finger aiming, pulling the second finger between 40 and 50 pixels hides the arrow, yet a shot can still be left armed. Releasing there can fire anyway. Also, lifting every finger with nothing armed leaves the drag stuck on. Both the normal and the practice disk controllers need fixing.

Right now, when the second touch is under 50 pixels away from `initialSecondTouchPosition`, the code hides `activeArrow` and returns early. That early return never clears `shouldFireFromSecondTouch`. If the finger was farther out on an earlier frame and then moves back into the 40–50 band, the old armed flag and stored force are still there, so a release can fire a shot the player can no longer see. I plan to clear `shouldFireFromSecondTouch` on that path. Recomputing the force there would be the wrong fix, because the intent is that nothing fires within 50 pixels. I also plan to rewrite the comment, which currently says the shot is armed.

The release branch probably only runs when a shot is armed. When every touch ends without one, `dragging` is never reset. I will add an else for `cTouches.Length == 0` that sets it to false. `DiskControllerPractice` needs the same two fixes. A test should cover three things: pull past 50 and then back to about 45 before releasing, which must not fire; release at 55, which must still fire; and lifting all fingers unarmed, which must clear `dragging`.